Board movement code is getting hard to trust. The "is the board settled?" test is copied into the input handler, the hint timer and the post-eat check, and the copies already differ. A swap exchanges the two pieces' remembered positions instead of snapping them to their cells, so any earlier drift carries forward. New pieces drop from a fixed one-unit offset that need not match the cell spacing. With zig-zag filling on, a top-row cell never takes a piece diagonally. I want one shared settled test, every move landing exactly on its grid cell, and spawns falling from one cell up.

Today the input guard in Update refuses a press when the game is not playing, or when filling, reseting, fireMagic, a non-zero swapQueue, ComboController.usingCombo or an incomplete fillItemMatrix holds. SupportController and EatHandler each carry their own copy of the filling, swapQueue and fillItemMatrix part. Three copies of one idea will drift, so I am adding a single public static query on this class covering those three fields, and the other two callers will use it too. reseting is only ever set during a fill and fireMagic only during a swap, so they add nothing to the guard and I am dropping them there. A short note will keep the next reader from adding them back. usingCombo stays in the input guard only, since it is not about the board.

SwapMove currently reads each piece's stored local position, writes the other's into it, exchanges the matrix slots and tweens both. That trusts whatever the Cookie last recorded. Move and Spawn each repeat the same three steps: set the stored position, put the piece in the matrix, start a MoveLocalObject. I will pull those steps into one helper that takes a piece, a target cell and a duration. It works out the position from ItemHandler.LocalPosition(r, c), records it, places the piece and returns the tween's Coroutine. A swap is then two calls: the first runs on its own and the second is yielded, so SwapMove still waits for the swap to finish. Move becomes that call plus emptying the old cell. Since every landing now comes from the grid, a stale stored position can no longer leak into a swap.

Spawn starts a new piece at pos + (0, 1, 0), which is one world unit rather than one cell. Using LocalPosition(r - 1, c) makes the drop exactly one cell tall whatever the spacing. For r = 0 this asks for row −1. That should only be arithmetic on the index, but I still need to check that LocalPosition does no bounds check. The arcade star-cookie branch takes the same start point.

With Place now recording the target position, the piece constructors no longer need to record it. InitGamePlay.CreateItem can lose its trailing SetLocalPostion. Its decorate flag goes too, because every caller passes true, and Spawn changes to match. CreateLock becomes inline construction, and the special-piece builder here just wraps a clone made at the cell. I still need to confirm that a Cookie built this way carries a usable position for anything that reads it before it is placed, such as ExplodedMagic's effect.

In the fill loop, the zig-zag branch skips a cell when its source above is empty, when zig-zag is off, or when r == 0. That last test shuts the top row out of diagonal filling for no reason the loop depends on, so I am removing it. The edge to watch is that up and the neighbour column cc stay in range for row 0; the existing bounds on cc and the way up is found need a look. While I am here I am also fixing the FindGroups summary to say what it really does. Touching lines are joined, a five-line makes a magic, an L or T makes a boom where its lines cross, and a four-line makes a thunder. A magic or thunder sits on the swapped cell when that cell is in the group. I am also adding a note that puzzleEnded sends the puzzle's end to CheckMoves only once.

Tests should pin down four things. After any sequence of swaps and falls, each piece's object and stored position equal LocalPosition of its cell. A spawned piece starts at LocalPosition(r − 1, c). Input, the hint timer and the post-eat loop all wait on the same settled state. With zig-zag enabled, an empty top-row cell with a filled diagonal neighbour gets filled.